The play tests are named after job numbers from a list kept elsewhere: Job16 through Job23, and the file's opening comment says "Play jobs 16-23 (JOBS.md)". The menu and shop/settings tests do the same. Someone reading a failing test's name, or the header, has to look up an outside document to place it, and the numbers will go stale whenever that list is renumbered or dropped. The test names and header comments should stand alone, saying only what each test checks in plain words, with no job numbers or references to that document.

Every test method in this file carries a prefix such as Job16_, Job17_ and so on up to Job23_, followed by a descriptive phrase. For example, there are Job16_ARunCountsDistanceAndScore_LevelsRiseWithTheirElements_TheBossComes and Job21_PauseByButtonBackKeyOrSuspend_ResumeReturnsToPlay_MenuToMain. The header comment opens with "Play jobs 16-23 (JOBS.md)". The descriptive part of each name already says what the test checks. So the prefix only adds a pointer into a separate list of jobs. That pointer means nothing to anyone who lacks that list, and it breaks as soon as the list changes.

The need is simple: drop the dependency on the job list. Each name should lose its JobNN_ prefix and keep the rest word for word. The header should read "Play: a run, its controls, kills and pick-ups, …" and leave the rest of the sentence as it is. I keep the descriptive tails unchanged because they were written to be read and already match the bodies. Rewording them would widen the change for no gain.

One alternative is to keep the numbers and move them into a trait or a comment on each test, so the mapping survives. That keeps exactly the coupling I want to remove, and xunit would then report a category no one filters on. Another is to rename the tests more aggressively so they are shorter. That is a separate cleanup, so I leave it out.

I have to check for collisions. Once the prefixes are gone, two tests could end up with the same name. Within this class the tails are all distinct: the three Job19 tests become LifeUpIsOfferedSpentAndSaved_AndRevivesTheHeroOnce, MegabombAndDragonModeAreOfferedSpentAndSaved and AMegabombSpentStaysSpentWhenTheRunIsLeftByPauseAndMenu, and the two Job23 tests become AMissionMetShowsTheMissionsScreen_NotMetGoesToGameOver_AchievementsUnlock and EachMissionDoneUnlocksTheAchievementOfItsKind. Names in other classes cannot clash because the class qualifies them. Inside the test bodies, comments such as the one about SPECIAL_MODE_PROB describe game rules, not job numbers, so they stay.

The same treatment applies across the other test files. The menu tests drop Job01_ and Job05_, and their header becomes "The menus: …". The shop and settings tests drop Job02_ through Job25_, and their header loses "(JOBS.md 2, 7-11, 14, 25)". Other files probably change in the same way. Once done, I should search the whole project for "Job" prefixes and any mention of JOBS.md, to be sure no test filter, script or document still selects tests by the old names. Any CI filter matching "Job" would silently run nothing, so that search matters.

There is no behaviour to pin down with a new test, because nothing executed changes. The check is that the suite still discovers and runs the same number of tests and all of them still pass under their new names.